Saving a part from the part manager has three problems. The part report labels the side back height as "Side Back Thickness". A name made only of symbols, such as "#!", is not refused with "You must enter a valid part name.". A name such as "Lid #1" is not cleaned to "Lid 1" before its folder is made. Taken names must still be refused, and the duplicate check must look in the folder the part is actually saved to.

Two handlers in the form can serve the save button. btnSavePart_Click is the one wired to btnSavePart.Click. It calls savePart and stays on the screen if that fails. btnSave_Click starts with cleanUpPartName, but it handles nothing, so the name is never cleaned or checked on a click. I will attach btnSave_Click to btnSavePart.Click and drop the Handles clause from btnSavePart_Click, so one click does not save twice. I also need to check that btnSave_Click goes on to save and report the same way the old handler did.

The duplicate check in the save path builds its folder by hand from glbProjectPath, glbProjectName and glbWorkStationName. That repeats logic that getWorkstationFolder() probably already holds. If the projects folder can change, the hand-built path could check a different folder from the one the part lands in. Using getWorkstationFolder() plus the part name keeps the check and the save in step. I still need to confirm that getWorkstationFolder() ends with a separator.

The report bug is a wrong label string. "Side Back Thickness" is passed to getLine for SideBackHeight in both report branches, so I will change both to "Side Back Height".

Tests should cover three things. The saved report should contain "  Side Back Height:     120". Saving "#!" should show "You must enter a valid part name.". Saving "Lid #1" should create a "Lid 1" folder with part.txt. Renaming or copying onto "Base" should still be refused with the existing message.